A card's faction bonus VFX stays visible after the faction bonus is no longer enabled for that side. The effect only ever gets switched on, never off. It should reflect the current bonus state so cards don't falsely signal an active bonus.

Right now the code picks the list of factions with the bonus enabled, using the player list or the opponent list depending on which side the card is on. If card.FactionID is in that list, it sets factionVFX active. There is no else branch. So when the same card is refreshed after the bonus drops, or when a card moves so the other list applies, the VFX keeps whatever active state it had before. A card that once had the bonus keeps showing it.

The simplest fix is to pass the Contains result straight to SetActive. That turns the effect on or off on every refresh. I prefer this to adding an else branch because it is one statement and can't drift out of sync. The particle startColor setup right after still runs either way, which does no harm. A test should check that a card whose faction leaves the enabled list has factionVFX inactive after the refresh.